A worker that is praising its lord at the throne can currently be beaten. This is backwards: a worker doing that is behaving exactly as it should and should not count as slacking. Whatever decides whether a worker may be beaten should treat a worker that is actively praising the lord as not beatable. I also want a rules test that boots a small world with a throne room and a single worker, lets the worker start praising on its own, and confirms that it cannot be beaten.

In the GetBeaten component, the check that decides whether a worker can be beaten looks at the entity's PraiseTheLord component first. If that component exists and is Running, the check returns true at once, so praising is treated as grounds for a beating. After that it goes on to examine WorkerBrain. Praising the lord is the idle behaviour of a well-behaved worker, so answering yes here is the wrong polarity. The fix is to return false in that branch.

I could move the praise check below the WorkerBrain logic, or fold it into some idle or slacking condition there. But the early return already expresses the intent cleanly, which is that a worker currently praising is never beatable. Only the returned value needs to change. Whatever follows for WorkerBrain is left as it is. One thing still needs a look: whether other callers relied on praising workers counting as beatable, for example a possession or slap feature that picks targets through this check.

The harder part is the test. ServerRulesTests boots a world from templates, and PraiseTheLord needs a throne with a lord to walk to. I will add a Throne template whose children are Throne.DungeonHeart and Throne.TheLord. The ThroneRoom gets a DismissHole with Radius 2 and a RoyalTreasuryPosition item at 3 3. I will also add a Worker template carrying Mover, Brain, WorkerBrain, HordeCommonBrainData and GetBeaten, along with the usual Location, PhxStimulus and Combat.

The brain machinery probably needs more managers on the player and the world than the test currently provides. On the player that means JobManager, ThroneRoomSpawner, EvilnessManager and RingMenuManager. On the world it means DoorManager and FlowFieldManager next to PlayerEntityManager. I am guessing this from what the worker brain and pathing are likely to look up, and the set may need adjusting if Boot or the first Tick throws. The class summary should also mention workers now.

In the test itself I clear tiles from x 3 to 7 and z 3 to 5 so the lord at (5, 3) has open praise spots up to two tiles north, and the worker, placed at (3, 3), can path to them. The throne entity is created with BeginCreate and EndCreate so I can set its owner, position and area before it finishes. I set the owner to SinglePlayer, put it at the centre of (5, 3) and add that tile to its area. I spawn the worker at the centre of (3, 3) and run one Tick.

The test should first assert that PraiseTheLord is Running. That guards the precondition, because the CanBeBeaten assertion means nothing if the worker never started praising. Then it asserts that GetBeaten.CanBeBeaten is false. An edge case I am leaving alone is a worker that stops praising partway. Once Running drops, the WorkerBrain path decides, and this change does not affect that.